The input filters and their callers refer to Rewired actions by bare integers such as 36, 37, 39, 142 and 143. A reader cannot tell which control a number means without checking the Rewired setup, and if an action id ever changes, these places silently read the wrong input. PIFilter should refer to its actions by name (belt, key, turn signals, hazard lights, handbrake, light stages, next/previous light) with no change in behaviour. The other input consumers should do the same.

PIFilter holds several int arrays. fakedSignals holds 39. invertedSignals holds 37. flankedSignals holds 17, 18, 13 and 36. lightSignals holds 14, 15 and 16. The latch logic calls GetAxis(36) and writes flankedDict[36], and CheckLights polls GetButtonDown(143) and GetButtonDown(142) to step the light selection backwards and forwards. The code works, but the meaning of each id lives only in comments and in memory. The existing comment already has to explain what "GetAxis(36)" means.

I'll replace every literal with the matching named constant from RewiredActions: Vehicle_Belt, Vehicle_Key1, the turn signals, Lights_Emergency_Lights, Vehicle_Handbrake, the three light stages, and Lights_PreviousLight and Lights_NextLight. The arrays stay int[] and flankedDict stays keyed by int, so the constants must be ints or the initialisers won't compile. The clutch reader casts with (int)Training.Input.RewiredActions.Clutch, so I still need to check which RewiredActions type each file resolves to and whether its members are ints or an enum. The named ids must also equal the old numbers: 143 is previous light and 142 is next, not the other way round. If the two were swapped, the light cycling would reverse without any error.

The same cleanup applies in FlankFilter, InvertFilter, the clutch reader, the profiling-window toggle, the AWS camera head buttons and the minimap zoom subscriptions. For the profiling window, subscribe and unsubscribe must use the same constant. A test should check that each constant resolves to its former integer. It should also check that the handbrake latch and the next/previous light cycling behave as before.